Plug-ins loaded into the ZaldeLix layer currently only get their commands registered. A plug-in that implements IExtensionApplication never has Initialize called when it loads or Terminate called when the host quits. Classes declared with PerDocumentClassAttribute are never created for the documents that are already open. Plug-ins therefore cannot set up or tear down their own state. Loading should start a plug-in's extension application and its per-document classes along with its commands. Shutdown should end them all cleanly and leave nothing registered.

Right now Terminate walks mExtensionLoader.Values, disposes each non-null holder and clears the map, so a later ReregCmd finds nothing to re-register. The map is keyed by assembly, and each value is the holder that owns that assembly's commands. Nothing in this class knows about IExtensionApplication or PerDocumentClassAttribute. A plug-in author who implements the interface, or who marks a per-document class, gets no callbacks. The loader only ever deals with commands.

I want one entry point, ProcessAssembly, that does everything for an assembly. It skips an assembly that is dynamic, that is this layer itself, that is already in mExtensionLoader, or that does not reference this layer. The dynamic check matters because reflection such as GetExportedTypes probably does not work on a dynamic assembly. The ContainsKey check makes a second call for the same assembly do nothing. After the skip checks, it creates a ZALDELIXApplicationHolder, initializes it with the assembly and stores it in the map. It then builds a PerDocumentUserClassHandler for each PerDocumentClassAttribute and feeds it every document already in DocumentManager. That handler gets an internal AddDocument that creates the class through its constructor taking a Document and ignores a document it already holds. The handler's existing OnDocumentCreated already calls AddDocument, so documents opened later are covered too. Only after commands and per-document objects exist does the extension application's Initialize run, so that it can rely on them.

To find the application, I honour ExtensionApplicationAttribute first, because it lets the plug-in name its type and saves a search. Otherwise I take the first exported, non-abstract type assignable to IExtensionApplication. Looking only at exported types keeps internal helpers out of the search, and the abstract check avoids Activator failing on a base class. If neither is found, the assembly simply has no application. I keep applications and per-document handlers in their own static lists rather than folding them into the holder, because Terminate has to order them explicitly.

Terminate then calls Terminate on each application in load order and clears that list. Next it disposes the per-document handlers and clears that list. Last come the holders, as before, so a plug-in's Terminate can still use its commands and per-document objects. What calls ProcessAssembly is not settled here. It probably belongs with OnBeforeLoad or an assembly-load hook, and that wiring still needs a look.

Tests should check the following. An assembly with the attribute gets exactly the named type and has Initialize called once. Without the attribute, the first exported non-abstract implementer is used. Processing the same assembly twice adds nothing new. Documents open before loading each get one per-document instance. After Terminate, every application has been terminated, both lists are empty, and ReregCmd registers nothing.